Tutorial play is being handled as if no mode were set. Level 1 config lookup and the "already cleared" check key off the no-mode state rather than Tutorial mode. Tutorial sessions should get the dedicated level 1 config and count the level as cleared, matching how the game actually runs.

Today `GetLevelConfig` sends level 1 to `GetConfigForLevel1` when the mode is `NormalGamePlay` or `GameplayModes.None`. `IsLevelAlreadyCleared` returns true when the mode is `None`, after the daily-challenge early return of false. Both branches treat "no mode" as the special case. The behaviour is really meant for the tutorial, so the check should name `GameplayModes.Tutorial` directly and not rely on the mode being unset. I'm replacing `None` with `Tutorial` in both conditions and updating the summary and inline comments to match. I'm not adding Tutorial alongside None, because that would keep the unset state acting like a real mode and hide cases where no mode was assigned.

After this, a None mode on level 1 falls through to the chapter-config path. I need to check that callers always set a mode before asking for config. Nearby enum usage is being aligned too, such as the `CampaignMode`-to-`NormalGamePlay` check in the level-complete popup, so I'll also make sure every reference compiles against the enum. Tests should cover three things: Tutorial at level 1 uses the level 1 source, Tutorial reports the level as already cleared, and daily challenges still report false.